The app has no way to tell users that a newer build exists. We want a check at startup against a version feed URL. The feed lists the latest version per platform, each with an update link and a flag for whether the update is enforced. If the feed has a newer version for the running platform, the app should offer it. If that update is enforced and the device is on Wi-Fi, it should be forced. If the versions are equal, nothing should happen. Users should not sit on stale builds indefinitely.

Nothing in the codebase fetches a version feed today. I am adding an `AppUpdateChecker` with a static `setupDefaultUpdateChecker(url, onOffer, onEnforce)`. It requests the feed and picks the `latestVersions` entry whose `platform` matches the current `Application.platform`, for example "win64" for WindowsPlayer. It then compares that entry's `version` against `Application.version`. A greater version triggers the offer callback with the entry, unless `enforceUpdate` is true, in which case the enforce callback fires instead. The Wi-Fi condition needs a reachability check. In the test host that probably reports Wi-Fi, but I still need to look at how reachability is faked there.

Versions should be compared as numeric components, not as strings, so that "1.10.0" counts as newer than "1.9.0". An entry for another platform, or a missing entry, must be ignored quietly. So must a failed request or unparseable JSON, since a startup check should never break the app. The callbacks go out on the main loop, which is what lets `EngineLoop.runUntil` observe them. To test this I may need `Application.platform` and `Application.version` to be settable, and `LocalHttpServer` to count requests.

The test serves a templated feed and runs three calls. With 1.2.0 and no enforcement, it expects exactly one offer. With enforcement turned on, it expects one enforce call. With an equal version, it waits until the server has seen its third request, lets a few frames run, and then asserts that neither list grew. That pins down that the equal case really produces no callback, rather than one that simply arrives late. The platform is reset in a `finally` block so that other tests are not affected.